The customer data service contains misspelled and misleading names. The contributors connection field is spelled "Constributor". The parameter of SetOfflineDossiers is named "ids" even though it receives full dossier objects. Names like these make the offline store harder to read and search, and they invite mistakes when someone edits the contributor or dossier paths. The names should be corrected so they say what the values really are, and they should match the renamed parameters on the service interface. Behaviour must stay exactly the same: the same tables, the same locking, and the same insert and replace rules.

This service keeps one SQLiteConnection per table: customers, customer ids, contributors, contacts and dossiers. The contributor connection is stored in a field named connectionConstributor. That field is opened in the constructor against "_contributors.sql", closed and nulled in the teardown, and used as both the lock object and the query target in the get and set contributor methods. Separately, SetOfflineDossiers takes a List of Dossier but calls the parameter "ids". It checks that list for null and for Count == 0, and passes it to InsertOrReplaceAllWithChildren.

Nothing is broken at runtime. The problem is readability. "Constributor" is a plain typo, and a search for "contributor" misses it. "ids" actively misleads, because a reader expects strings or keys and not whole dossier objects, especially since the GetOfflineDossiers comment says dossiers are looked up by a text filter rather than by identifier. The interface declares the same method, and the contributor setter there has a parameter called "contacts". Both are being corrected to "dossiers" and "contribs" alongside this file, so the implementation should follow.

I'm doing a plain rename and not restructuring anything, for example folding the per-table connections into one. That would change file layout and locking granularity, which is out of scope for a naming cleanup. The field is private, so renaming it affects only this class. Every use has to change together: the declaration, the constructor, the close-and-null teardown, both lock statements, the GetAllWithChildren queries, the Delete loop and the InsertOrReplaceAllWithChildren call. One missed use would fail to compile, which is a useful safety net.

For SetOfflineDossiers, I rename the parameter and both guard checks, so null and empty input still return early and leave stored dossiers untouched. The insert, the surrounding try/catch, and the lock on connectionDossier stay as they are. Parameter names are not part of how the interface is matched, but keeping them aligned with the interface helps anyone reading both. I should still check whether any caller uses named arguments such as "ids:" or "contacts:", because those would break. That probably doesn't happen, but it needs a quick search.

Edge cases are mostly about not changing semantics. The contributor setter still returns early on a null list, still deletes the customer's existing contributors by Id before stamping ParentCustomerCode on the new ones, and still inserts them with recursion off. Because the lock object is the same connection instance under a new name, thread safety is unchanged.

Tests should pin behaviour, not names. Setting contributors for a customer should replace any previous ones, and getting them back should return only that customer's entries, ordered by Fonction. Passing null or an empty list to SetOfflineDossiers should leave existing dossiers in place, and a non-empty list should be readable afterwards. Disposing the service should close all connections without throwing.